The queen can slide through squares occupied by its own pieces. Its path check only stops on an opponent piece met before the final square, so friendly pieces in the way are ignored. A queen move should be blocked by any piece sitting between the start and end squares, as chess requires.

In QueenMovement, the loop walks the cells from the start square towards the target, computing newY and newX from stepX and stepY. It returns false only when a cell's first character equals opponentColor and i is not Mathf.Abs(differenceX), meaning an enemy piece sits before the destination. A cell holding a playerColor piece is never checked in this test, so the queen passes through friendly pieces. The fix is to also reject when the cell holds playerColor. That check applies on every step, including the last one, which also stops the queen from landing on its own piece. The opponent check keeps its exemption for the final cell so captures still work.

Edge cases are an own piece just past the start, an own piece on the destination, and an enemy on the destination, which must still be allowed. A test should place a friendly piece in the queen's path and confirm the move is rejected and the board is unchanged. It should also confirm a capture at the end of an otherwise clear line still succeeds.